In the sponsors list popup, some local names no longer say what they hold. The parameter of UpdateScrollButtonsVisibility is called y, but callers pass the scroll view's horizontal position. The sponsor card built when a sponsor is added is called itemObject, as if it were a generic item. This misleads anyone reading or changing the popup's scrolling or card-click code. The names should match what they hold. Behaviour must stay exactly the same. The same kind of cleanup is going on in the other popup classes.

Today the scroll handler calls UpdateScrollButtonsVisibility with sponsorsSV.scrollPosition.x, but the parameter is named y. That suggests vertical scrolling in a list that pages sideways. In the method that adds a sponsor, the card is created as a SmartPrefab of iGUISmartPrefab_ObjSponsorObject but stored in a local called itemObject. The name reads like the unrelated item prefabs used elsewhere. The Clicked lambda captures that same local to reset the card's hint to None, so the vague name also hides which object the closure affects.

I'll rename the parameter to scrollX and the local to sponsorObject. A rename is enough. The parameter is positional, so callers don't change. The local is only used inside this method: SetInfo, SetHint, the Clicked lambda that clears the hint, and the Add to m_sponsorObjects before sorting. I'll keep the signature and the lambda's shape as they are. Restructuring is a separate decision from fixing names. I'm not renaming the sender parameter either, because it is already clear.

Every use of the local, including the one captured in the lambda, must be renamed together so the closure still points at the same card. I should also check that nothing else in the class is already called scrollX or sponsorObject. The sibling popups get matching renames, including the same scrollX parameter in the sponsor info popup, so the two scroll methods stay consistent. No test needs new assertions. The existing behaviour should still hold: arrows stay hidden below four cards, and clicking a card clears its hint and raises SponsorClicked only when SponsorClicked has a handler.